When a player picks up a weapon outside a combat scene (a hub or menu area), the weapon still records the global player as its last wielder. A weapon that never had its grabbable reference assigned in the inspector also does not work when grabbed. Player attribution should happen only in combat scenes, and weapons should find their grab component on their own.

Right now, in the grab handler of WeaponBase, whenever the grabbing hand belongs to a player, lastWieldedBy is set to GameController.Player. This happens in every scene. Outside combat that reference is probably not the object we want credited, so attribution for hits or kills can end up pointing at the wrong thing. I'll add GameController.IsInCombatScene to that condition. Outside combat, a player grab then falls to the else-if branch and credits wieldedBy, which is the hand's owner. That keeps attribution tied to something real instead of leaving it stale. Start is currently empty, and grabbable depends on the inspector being filled in. I'll fall back to GetComponentInChildren<Grabbable>() only when the field is null, so references set by hand are still respected.

DamageRelay's self-hit check compares grabbedBy.owner against owner.gameObject. That only makes sense if owner is a different type, so it needs to line up with how the hand's owner is typed. The other places that read lastWieldedBy still need a look. Tests should cover three things. A player grab in a combat scene should set GameController.Player. A player grab outside combat should credit the hand owner. A prefab with no grabbable assigned should resolve it from a child at Start.